Two things go wrong with annotations today. When a user changes the text of a text box (FreeText) annotation, the stored contents update but the box on the page keeps showing the old text, because what gets drawn is never refreshed. Measurement annotations (perimeter and area) carry their value only as a measure label and leave the comment text empty, so the exported measurement CSV, which reads the comment text, has no value. Editing a text box should redraw it, and measurements should carry their value as comment text as well.

Right now AnnotWriter.SetContents only writes /Contents and a fresh /M date and leaves /AP alone. That is fine for most subtypes, where the contents are a note and not part of the drawing. A FreeText box is different: its appearance stream renders the contents, so after an edit the page still shows the old string. I don't want to drop /AP and hope every viewer regenerates it. Instead, inside the Each callback I use the turns argument that is currently discarded, read the dictionary back into a spec with Read(d, page, turns), and if the subtype is FreeText I pass it to Write, which rebuilds the appearance from the updated contents. I do this only for FreeText so that other annotations, including any custom appearance they keep, are not touched.

The measurement problem starts in PolyTool. It sets MeasureLabel but never Contents, and the CSV export reads the value from the comment text, so that column comes out empty. I'll set Contents to the same Label() when the tool builds the spec. Older files with an empty Contents stay as they are.

For tests, the strongest check for the text box is visual. I add a FreeText box, change its text with SetContents, and compare the rendered pixels against a box created with the new text from the start. For measurements, MeasurementKeepsItsScaleAndLabel should also check that a.Contents equals the label, and that the scale and label still round-trip. Separately, I'm making visible link borders get an appearance drawn like a Square. A test for that would fit in the same area.